The BRINONO screen's retirement-start combo box still depends on the concrete person base-data class and on several Common_Core namespaces. It should work against the shared base-data contract, so the screen keeps building and still stores the chosen retirement age on the interested party.

Today `cbRentenbeginn_SelectedIndexChanged` takes `this.Kunde.getInteressent().getGrunddaten()` into a local typed as the concrete `Grunddaten`. That type comes in through `Common_Core.Model.Person`. It then calls `setRentenbeginnAlter` with the combo box value cast to int. The handler needs nothing beyond that setter. So the local only has to be typed as `IGrunddaten` from `Common_Base_Calc.Types.Personendaten.Interfaces`, which `getGrunddaten()` probably returns or implements. I write the interface name fully qualified rather than adding another using directive. That keeps the file's imports from growing and avoids a possible clash with other `Grunddaten` names.

With that, the using directives for `Common_Core.Model.Databases`, `Common_Core.Model.Person` and `Common_Core.Shared.Globals` look unused here. I still need to check the rest of the file before dropping them. The behaviour stays as it is, including the known weak spot: the int cast throws when the combo box has no value, for example when its item list is empty, and the existing comment already notes this. A test should open the BRINONO screens, starting with Rentenbedarf, and check two things: that they load, and that choosing a retirement age lands in the interested party's base data.